Several record classes in the XlsAdapter layer call the shared binary read/write helper `MetroImage` by its short name. That name is no longer reliable: it can collide with, or be resolved to, another type with the same name. The build breaks or risks calling the wrong helper. Every one of these call sites should unambiguously use the helper in FlexCel.Core, with record byte layouts unchanged.

The code in FlexCel.XlsAdapter reads and writes little-endian fields through `MetroImage`. `PutTimeout` reads a value at an offset. `BeforeTest` and `UnpackPointer` write one. `GenerateHmac` reads a 16-bit value and `TestMaxValue` increments a stored value in place. Here that covers the theme record: the version read that returns 0 when `SourceProjects` is null or shorter than `MaxRead`, and the header writes for the 2007-standard and package paths. The bare name binds through namespace lookup. I think another `MetroImage` is now visible from this namespace, so the short reference is ambiguous or binds to the wrong type. I'd rather write `FlexCel.Core.MetroImage` at every call site than add a using alias. An alias would sit per file and could be lost or shadowed again. Full qualification states the intent where the call is made.

The same edit has to go into the other adapter files: the shape options, chart series, drawing group cluster table, OLE link and formula-size records. Others I still need to search for. Offsets, values and casts stay exactly as they are, so behaviour should be identical. A test should check that the project compiles, and that a theme record round-trips with the same bytes. The short-buffer version check should still return 0.